The claim flow drafts each name the opening type and category wizard steps differently, for example TYPE_0_0, Type, Type_Move and SELECT_CLAIM_TYPE. Their type and category values also use ad-hoc names, such as MVG for Movement Grant. The names should match one shared set of ClaimStep, ClaimType and ClaimCategory values, so the wizard and the server model agree on every claim.

The Movement Grant draft sets UserFlowState.category to ClaimCategory.MVG, reached through the full Galvifen.Freedom7.Web.Finance1Models path. Its OrderedStepsLookup keys ClaimTypeViewModel to ClaimStep.TYPE_0_0. Most of the sibling drafts use still other names for that same first page. I'm moving every flow onto ClaimStep.ClaimType and ClaimStep.ClaimCategory, and onto the category codes the finance model now uses. For Movement Grant that is ClaimCategory.MG. Since the namespace already starts with Galvifen.Freedom7, the shorter Web.Finance1Models prefix resolves to the same place, which is what the other drafts switch to as well.

The step for MovementGrantViewModel stays MVG_MVG_2, and the type stays TRAVEL. Only the generic entry step and the category change. Whatever reads these steps or sends the category to the server probably needs a look, so it accepts the new names. A test should check that a new Movement Grant draft reports category MG and step MVG_MVG_2. It should also check that its step list starts with ClaimStep.ClaimType.